A killing hit does not tell the death handling who caused it, so the death reaction cannot tell kills by another character from environmental deaths. Spike damage also looks up the player interface on the victim, so it probably fails for non-player characters.

Today, when a bullet brings a character to 0 HP, the code calls actionDeath.death() with no arguments, so the handler never learns who fired. The spike path does the same. It also reaches status through chara.GetComponent<IPlayerChara>().iStatus. That lookup probably returns null for an enemy, even though chara already exposes iStatus directly. I will read the status straight from chara.iStatus for both addHp and getHp. The comment notes that spike damage skips the 0 to 9999 clamp used for bullets, and I leave that as it is.

I want death to take the killer as a baseObject. On the bullet path I pass owner's baseObject. I guard it with Unity's implicit bool on owner, because the shooter may be gone or destroyed. On the spike path I pass null, since there is no attacker. The actionDeath base class and every override (player and the enemy variants) need the new signature, and any other callers need updating too. Tests should cover a killing bullet on an enemy running each enemy death handler, and spike damage killing a non-player without throwing.